In the modelling designer, checking Sele in the bottom bar (Select Tool in the menu) updates the menu check, but the selection mode itself does not turn on and the move, rotate, scale and universal manipulators stay active. So when a box is selected and I drag from the move manipulator's X axis, the box moves instead of a selection marquee being drawn. Sele should really switch to selecting: the manipulators go off, and clicks and drags select. Checking Mo, Rot, Sca or Uni again should end selection mode, so the same drag moves the box again.

Today the bar's oncbxSelectionMode_Click only calls SetSelectionMode with the box's checked state, and that appears to just mirror the check onto mainForm.mnuSelectionMode. Nothing reaches transformManager.selectionModeManager, and nothing clears the manipulator checkboxes. The move manipulator keeps its hit test, so a drag that starts on its axis is taken as a move. The SelectionModeManager also has no way to be turned on. It has IsOn and TurnOff, and a turningOn flag, but nothing sets isOn to true.

I'll add TurnOn to the manager. It sets isOn and clears turningOn. Then I'll add a SwitchSelectionModeManager(bool on) that follows Sele's check. When the check goes off it calls TurnOff. When it goes on, it first sets turningOn so the open transform operation knows why it is exiting. It closes the current operation if that is transformMoveOp or transformRotateOp. It unchecks cbxMove, cbxRotate, cbxScale and cbxUM and the four matching manipulator menu items, and only then calls TurnOn. I'm hooking this to cbxSelectionMode.CheckedChanged instead of the click delegate, so the same path runs whether the change comes from the bar, the menu or a command. For the other direction, each manipulator checkbox's CheckedChanged calls TurnOffSelectionMode, but only when it becomes checked. The guard matters: unchecking the manipulators while selection mode turns on must not turn the mode straight back off.

One edge case is the order of steps. Unchecking the manipulators fires their CheckedChanged handlers, and those ignore unchecks, so no loop starts. TurnOffSelectionMode presumably unchecks Sele, which calls back into SwitchSelectionModeManager(false), and that should be harmless. I still need to check that TurnOffSelectionMode doesn't cause a second call with odd side effects.

The test needs a new box in body mode, selected and rendered. It takes a point halfway along the move gismo's X axis in screen space. It clicks Sele through Control.OnClick, then asserts that the manager is on and Mo is unchecked. It drags 40 pixels to the right and expects M41 to still be 0 and the box to be deselected, because the marquee held no object. Then it reselects, clicks Mo, and asserts the manager is off and Sele unchecked. The same drag should now move the box more than 1 along X. Drag sends a hover move, a press, four moves (the last at the end point) and a release, which is how a real drag arrives.